The NcTune add-in test checks only some of the menu commands and pads that the add-ins register. The drill/tap and QEC features are not covered. If their menu items or pads stop being registered, a user loses those tools in the workbench and no test fails. The check should cover them too.

The test gathers the command instances from the add-in tree and asserts, by full type name, that known items are present. The list includes NcTune.AxesErrEditorMenuItem, NcTune.Option.AboutMenuItem and NcTune.NcCloudMenuItem. A padClasses collection is already available in that test, but it is not asserted against for the DrillTap or QEC pads. So the DrillTap and QEC parts could drop out of the manifests, or their types could fail to resolve, and nothing would catch it.

I will extend the same assertions rather than write a separate test, because the commands and pad classes are already collected there. Comparing by type name string avoids a compile-time reference to those assemblies. The test should require that NcTune.DrillTap.DrillTapMenuItem and NcTune.QEC.QECDebugMenuItem are among the commands. It should also require that NcTune.QEC.QECStudyPad and NcTune.DrillTap.DrillTapPad are among the pad classes. Whether these add-ins' folders are actually deployed to the test output probably still needs a look.